Whether a Delete queues its follow-up work, deleting the mirror's copy and cleaning up shared data, should depend only on whether the task came from the task queue. Today it depends on the state of the task file when the delete finishes, which is a fragile signal.

After the account folder is handled, Delete currently calls QueueFollowUpTasks(accountGuid) only when taskFile is non-null. That ties a decision about where the task came from to a field whose value at that point may not match how the task was built. The base class probably manages that field, and it may release or clear it, so this needs a look. Either way, a queued delete whose taskFile no longer holds its stream would skip the mirror delete and the shared-data cleanup. A delete built outside the queue with some stream attached would queue work it should not.

I'll record the origin once. A readonly bool queued is set to true in the FileStream constructor, next to Init(), and the follow-up check tests it instead of taskFile. The other constructors leave it false. A readonly flag fits because the origin never changes after construction. Tests should check that a delete from a task file queues follow-ups and one built in-process does not.